In this multi-step command, the selection highlighting and picking do not fit what each step asks for. Step one uses a generic box for selecting several parts. The reference-point step highlights with a "running point" box but still picks lines. The plane step and its hover preview fall back to the same generic box. Users get feedback that does not match the object they are choosing. Each step should highlight and pick the kind of object it expects: components, a point, then an element.

The command works in steps. SetStepOne creates a HowSelect with the multy dialog type and eBoxTypes.box. Step two clears and refreshes the boxes and creates a HowSelectPoint with box_running_point. It hides the third how-toolbar item and sets mPickTyp to ePickTypes.lines. Once the first point is chosen (mSelPoint1 from NewCurrentModelPoint), step three opens HowSelectPlane with the change dialog type and eBoxTypes.box. The hover handler also calls SetBoxElement with eBoxTypes.box, but only when mCurrentTreeID is not -1 and currentInterPoint is not null. The trouble is that the box type and pick type do not describe what the user is selecting. Picking lines while asking for a point is the clearest case.

I am switching each call to the value that names its target. Step one gets eBoxTypes.Component, since it selects several parts. Step two gets eBoxTypes.Point together with ePickTypes.Point, so the highlight and the pick mode agree. Step three and the hover preview both get eBoxTypes.Element. They have to match, or the preview would show something different from what the plane selection accepts. Other commands are moving off box and its variants in the same way, so I am not adding a mapping layer here. Each call site names its intent directly. The dialog types, step numbers, the hidden toolbar item and the hover guard all stay as they are.

A test should check three things. After step two, mPickTyp is Point and howToolbar item 2 is hidden. After the first point is picked, mStep is 3 and the how buttons are a HowSelectPlane built with Element. The hover path adds no box when the tree ID is -1 or the intersection point is null. I still need to look at how HowSelectPoint and SetBoxElement handle the new values.